The dungeon's "camera" child object is built with only the dunCamCtrl component, so it has no actual Camera and none of its image effects (depth of field, vignetting). The dungeon view can't render correctly until the camera object carries everything it needs.

The scene builder calls Child(dun, "camera", "dunCamCtrl"), so the camera object only gets the controller script. To give it a real camera and the effects, I want to pass "UnityEngine.Camera", "DepthOfField34" and "Vignetting" ahead of "dunCamCtrl". Ordering them first probably matters: the controller is likely to look up the Camera when it starts, but that still needs a look. The catch is the component resolver. It looks each name up in the assembly of bs, then in the assembly of TweenAlpha. UnityEngine.Camera lives in neither, so it would just log "is not in the build" and be skipped.

I'll add one more fallback, typeof(GameObject).Assembly, which resolves engine types by their full name. I prefer this to special-casing Camera, because it lets any engine component be named the same way. The existing assemblies are still checked first, so names that already resolve keep resolving to the same types. A test should build the dungeon and check that the camera object has a Camera, both effects and dunCamCtrl, and that no missing-component warning is logged for it.